When a database id is passed to GetCommandsHash in a different letter case from the one stored, the entry is not found and the caller gets null. This happens even though the commands-hash set treats ids as equal regardless of case. Looking up an id should find its entry whatever its casing, so that hashing behaves consistently for the same database.

GetCommandsHash returns null early when the behaviour is off. Otherwise it calls AddCommandsHash(dbId) and then searches m_commandsHash with SafeSingleOrDefault using c.DbId == dbId, which is an ordinal, case-sensitive comparison. The doc comment says the set's equality ignores case. So if "ABC" is already stored and the caller passes "abc", the add is treated as a duplicate and does nothing, but the lookup still fails and returns null. The fix is to make the predicate agree with the set. I will compare with string.Equals using StringComparison.OrdinalIgnoreCase, which is probably what the set's comparer uses, though I still need to check that comparer to be sure.

I am changing the lookup rather than the set, because the set's case-insensitive equality is the intended rule. A case-sensitive set would allow near-duplicate entries for the same database. Because the set keeps only one entry per case-insensitive id, SafeSingleOrDefault should still find at most one match. The doc comment also needs updating so it no longer describes the mismatch. A test should add an id in one case, look it up in another, and expect the same non-null instance. A second check should confirm that null is still returned when the behaviour is off.